The e-motor lock switch on the property page sends a request to the device every time the page updates it from the device's own reported condition. The device gets its current state echoed back for no reason. The switch should send a request only when the user actually changes it away from the device's condition. Reflecting the device's state, or putting the switch back, should send nothing.

When lock-emotor condition info arrives, the page sets swLockEmotor.IsToggled on or off depending on whether CurrCdn is 2. Setting IsToggled raises onLockEmotorSwToggled. That handler cannot tell a programmatic change from a user tap, so while BLE is connected it sends the same condition back to the device. While disconnected it shows a toast and reverts the switch. The revert raises Toggled again, and that second call goes through the same disconnected branch.

I'll make the handler return first when DevVm.DevInfo.DevLockEmotorCdnInfo has a value and e.Value already equals (CurrCdn == 2). I prefer this to a suppress flag around each IsToggled assignment. Flags are easy to miss at one call site, and this check covers both the refresh path and the revert. For it to hold after a user change, the stored condition has to track what the device accepted. So the data layer's set-response handler also needs to store res.Param into CurrCdn on success. Then the refreshed switch matches and nothing is echoed. When no condition is stored yet, the check does not apply and the old path runs. Tests should pin three cases. A device-driven update sends no request. A real user toggle while connected sends one. A disconnected toggle with a stored condition reverts without sending.